The data source settings classes still refer to the old setting scope and data source type names, such as SettingScope.Configuration, SettingScope.None and DataSourceType.GPRemote. Those names no longer line up with the renamed enums the rest of the shared data layer now uses. The GP remote service data source info needs to use the current names while keeping the same intent. Connection basics should remain shared settings that a user can override. Timeout, domain and authentication should stay shared-only. The class should register under the Great Plains remote data service type.

Right now GpRemoteServiceDataSourceInfo marks Port, Instance and AllowedCertificateThumbprint with a Configuration default and None as the second scope. Timeout and Domain use Configuration for both, and the WindowsAuthentication override, which always returns false, uses just Configuration. The constructor passes DataSourceType.GPRemote to the base. These names belong to the old vocabulary. The scope and type enums are being renamed across the shared data layer: sibling classes are moving to Shared, User and Machine, and the factory switch now uses GreatPlains, Universal and Navision. This file also has to move, or it falls out of step with the renamed enums.

I am mapping the names one to one rather than rethinking each property's scope. Configuration becomes Shared and None becomes User in the second slot, which matches what the other SQL-style data source infos are doing. Keeping the mapping uniform lets the scopes read consistently across the GP and ADO sources, though the warehouse remote class puts User first and Shared second for Port, Instance and AllowedCertificateThumbprint. Timeout and Domain keep the same scope in both positions, so they become Shared in both. The Encrypt attribute on Domain and the Serialize attributes stay as they are. GPRemote becomes GreatPlainsRemoteDataService, which parallels WarehouseRemoteDataService in the warehouse remote class.

Settings files that are already saved probably store scopes or types by name or value. Whoever reads them still needs a look, so existing configurations keep loading and do not silently drop overrides. The factory case that creates this class also has to use the new type name, and any other switch over the type needs checking. A test should construct GpRemoteServiceDataSourceInfo and assert its type is GreatPlainsRemoteDataService. It should also reflect over the DefaultScope attributes to pin down the Shared/User and Shared/Shared pairs.